In ACzone, the trigger enter and exit handlers store the component they fetch from the other collider in a local variable named `go`. The name suggests a GameObject, but the value is the `MM` component, which makes the team check and the `Zone` call confusing to read. Rename the local so it says what it holds. Runtime behaviour must stay exactly the same.

Both trigger handlers follow the same steps. If the other collider's transform is not `ROOT`, they call `GetComponent(MM)` on its game object and keep the result as a `Component` in `go`. They then call `teamNum` on it through `UnityRuntimeServices.Invoke` and compare that to our own `teamNum` with `RuntimeServices.EqualityOperator`. On a match they invoke `Zone` with `true, 5` on enter or `false, 5` on exit. The only problem is the name: `go` is the usual shorthand for a GameObject, so readers misjudge the type. Something like `otherMM` makes clear it is the other object's `MM` component.

I'll rename the local in both handlers and change nothing else. I won't change the dynamic invocation, because that would be a behaviour change with its own risks. The variable is local to each block, so nothing outside the method refers to it and no other file needs to change. Neither method should have a second `otherMM` in scope, but I'll confirm that while editing. No new test is needed. Any existing check that entering and leaving a same-team zone toggles `Zone` with the same arguments should still pass unchanged.